The driver service tests do not pin down how UpdateDriver treats the customer-app visibility flag. The lifecycle test marks the new driver as Wasl-valid before updating it, so it never covers the common case of a driver that Wasl has not yet cleared. It also reuses the original mobile number, so it cannot show that a changed number is saved. The tests should state the real rule: app_enabled is honoured only for Wasl-cleared drivers, and an uncleared driver keeps its flag. They should also check the updated name and mobile as the company listing returns them.

In the lifecycle test, the driver comes from CreateDriver. Inside the setup block I give it a driver class and then set Wasl_OverallEligibility to "VALID" before saving. The UpdateDriver call that follows sends app_enabled = false, and the test asserts that Show_Car_In_CutomerApp ends up false, along with the name and the car type. That assertion only holds because the test cleared the driver itself. A driver straight out of CreateDriver has not been cleared by Wasl, and for that driver the rule is different: the app flag is not touched. So the test describes a state that a freshly registered driver would not normally be in.

I'll drop the line that forces eligibility and let the driver stay uncleared. UpdateDriver should still return "success". The flag should stay true while CarTypeOID becomes 3, which matches service_type 3 in the request. I'll put a comment on the assertion saying the app flag stays. The check that UpdateDriver takes the driver's line off the dashboard stays as it is.

The cleared case still needs coverage, and I'd rather not fake eligibility to get it. The second test already has a driver called taken. The existing "saved_not_enabled" comment there says that Wasl is not checked on that path, and I expect taken to be one that Wasl has cleared. I'll send UpdateDriver a request for taken with its own mobile and IMEI, a fresh ID and plate, and app_enabled = false. I expect "success", and the flag should follow the request. The final assertion then reads Show_Car_In_CutomerApp for both driver.OID and taken.OID and expects false for each, so the not-enabled path and the cleared path are checked together. I still need to confirm that taken really is Wasl-cleared in its setup. If it isn't, the expected outcome changes, and the comment would be wrong.

The lifecycle test also has weak coverage of the mobile number. The update reused the number from registration, so a bug that silently ignored mobile would still pass. I'll generate a new number with Mobile() just before building the update. Then I'll read the single entry from GetCompanyDrivers and check OID, DriverFirstName and CorporateMobileNumber against the new values. Checking through the listing tests what callers actually receive rather than what is stored in one row. The later checkDriverPhno call uses the same mobile variable, so after RemoveDriver it checks the new number. That is the number that should be freed, so its expectation of "0" still makes sense.

There is one edge case in that order. The new mobile has to be assigned before the DriverRegisterObj initializer reads it. Otherwise the update and the listing assertion would disagree. I also keep the setup block's second SaveChanges. It still saves the driver class assigned after the first one, so it is needed.

Separately, the exception-list test builds a Districts row by hand inside its own context. I'll replace that with TestData.District(), so district setup lives in one place, the same way TestData already provides Company, Organisation and User. I need to check that the helper exists or add it, and that it creates an active district the same way the removed code did, since AddDriverToExcptionList may depend on Is_Active. After these changes the tests fix the rule clearly: an uncleared driver keeps its app flag through an update, a cleared driver's flag follows app_enabled, and the name and mobile changes show up in the company listing.